When a test dumps a form control, the output shows its value but not whether that value was modified after the window loaded. A setting corrected by the window, such as an expiry-distance field reset to 0, looks like an untouched default. Dumps should mark modified controls so tests can tell these apart.

Right now the dump of a control prints its selector, its attributes such as field, qp, value or novalue, and then the current value. Nothing in that line shows whether the control is dirty. In the warehouse test, the percentage-mode check raises "百分比模式下有效期最大值为100", and auto_transfer_distance_expire_date then ends up as 0. Its dump line would be the same whether the window wrote that 0 or the field simply started there. The modified state probably already exists on the control, but the dumper does not print it.

I want the dumper to print a [changed] marker alongside the other bracketed attributes, in the order the element carries them. In some dumps that means before [novalue=…], in others before the value or a {disabled} suffix. This makes every test that matches a full dump line on an edited control out of date, so those assertions across the suites need the marker too. Other dump changes, such as extra data- attributes on rows, also need matching updates. For this test, the assertion should fix that the field is both 0 and marked changed after the save call.